In the node code that enables and disables a controller I/O point from the diagram, the local holding the resolved I/O object is named `obj2`. The name says nothing about what the variable holds. Other files in the same area have similar throwaway names, such as `stupid`, `stuff`, `my_exists` and `tipn`. We want these locals renamed to names that describe their contents, so the code reads clearly to anyone maintaining it. Behaviour must not change: the same I/O is resolved, the same controller call is made, and the same messages appear.

Both handlers start the same way. One enables I/O and the other disables it. Each takes the first controller from the `AquaDoc` and resolves `ioBinding` into a `Torlelio.Seldatix.Controller.IO`. A binding that starts with a digit picks `controller.Outputs` at the number minus one. A two-character binding picks `Outputs` at the second character minus '1', plus 10. Anything else picks `controller.Inputs` at the first character minus 'A'. The result goes into `obj2`, which is then passed to `EnableIO` or `DisableIO`, and a message box reports the outcome. The only problem is readability. `obj2` is an opaque name, and the file is otherwise readable.

I'll rename the local to `io`. That matches its declared type and is short enough for the three assignment branches. I considered pulling the shared resolution logic out into a helper, since both methods repeat it exactly. That would be a structural change, though, and the task is narrowly about naming. The helper can be a separate step. I'll leave the indexing arithmetic, the casts, the message text and the comment saying the result is reported and not retried exactly as they are.

There is a risk of collision. A local named `io` must not shadow a field or other member called `io` in this class. That probably isn't an issue, but I should check the class before building. Because the rename is purely local, each method can be edited on its own, and every use of `obj2` in a method has to change: the declaration, the three assignments and the argument to the controller call.

The same cleanup applies to the companion files. `stupid` becomes `units` in the units-of-measure getter, which still returns an empty string for "---" while the stored field keeps "---". `stuff` becomes `backBrush` in the colour dialog. `my_exists`/`do_check` become `portExists`/`existingPort` in the duplicate-port check. `tipn` becomes `paletteNode` in the palette form, including the comment that mentions it. No test can observe a local rename, so a successful build is the main check. If anything is tested, it should fix the existing behaviour of the binding-to-index mapping for each branch, so a later refactor into a shared helper can be checked against it.